The code that builds outgoing SECS frames is hard to read because its local names do not match what they hold. The 4-byte big-endian length prefix is called messageHeader, though the real 10-byte message header is a separate array. The assembled buffer is called temp. The running write position is called tempLength, though it is an offset. The message object is mMessage. I want these names in both frame-building paths, and in the method that sends through the raw stream, to say what the values are, with no change in behavior.

There are two places that build an outgoing frame. One is the send routine near the top, which checks secsServer.IsConnected() before sending. The other is GetRawOutStream. Both do the same steps. They allocate a 10-byte header and a 4-byte buffer. They compute the length as totalLength plus header.Length with BitConverter.GetBytes and reverse it to big-endian. They copy those 4 bytes to offset 0 and the header to offset 4. Then they append each body chunk starting at 14, advancing a counter by each chunk's length. Finally they wrap the buffer in a RawMessage and copy its TransactionID back onto the transaction. A third small method calls GetRawOutStream, sets NeedSecondaryEvent and sends the result.

The trouble is only in the names. The 4-byte array is called messageHeader, but the comment above it describes it as a length prefix that counts the header plus the body and not itself. The real header is the separate header array, so a reader can easily mix up the two "headers". temp is the finished wire frame, not a scratch buffer. tempLength starts at 14 and is used as the destination index in Array.Copy, so it is a write offset, not a length. mMessage reads like a member-field prefix even though it is a local. I will rename them to lengthPrefix, frame, offset and rawMessage. These follow the terms the existing comments already use, "length prefix" and "offset 14".

I considered going further. I could pull the shared assembly into a helper, since the two methods duplicate it almost line for line. I could also replace the hard-coded 4 and 14 with expressions derived from lengthPrefix.Length and header.Length. Both would be reasonable, but they change structure, and I want this to be a pure rename that is easy to review and clearly cannot change any bytes on the wire. The literals and the 14 stay exactly as they are. The existing comments about the prefix and the body offset still read correctly with the new names.

I need to be careful with the renames. Every use must be renamed together: the declaration, the allocation size, both Array.Copy calls, the loop body, the RawMessage constructor, the TransactionID read, and the SendSECSData call or the return. In GetRawOutStream the loop skips null results, and that check stays untouched. The local named result is already descriptive and stays as it is. The wrapper method also uses mMessage, so it changes to rawMessage for consistency. rawMessage does not collide with the RawMessage type, because C# is case-sensitive and the local starts lowercase. I should still check that no field or parameter named frame, offset or lengthPrefix already exists in these methods' scope, where a local would shadow it or fail to compile.

Nothing outside these methods should be affected. All the renamed identifiers are locals. The public surface stays the same: the method signatures, RawMessage, SendSECSData and TriggerTransactionTimer.

For tests, the goal is to lock in that behavior is unchanged. Given a fixed transaction and device id, GetRawOutStream should produce the same byte sequence as it did before. That means the first four bytes are the big-endian value of totalLength plus 10 (for example 30 for a 20-byte body), followed by the 10-byte header, with the body starting at index 14. The transaction's Id should equal the TransactionID of the returned message. A case that includes a null body element would confirm the frame is still assembled correctly when chunks are skipped.